The step base types SingletonStepDefinition, SeededDefinitionBase and the TokenRunSpace2 run context now live under a Definitions namespace. Step classes such as BranchedStepDefinition still refer to them by their old unqualified names, so they no longer resolve to the intended types. Every step needs to compile against the new location again.

BranchedStepDefinition, in namespace PropertyGrid, derives from SingletonStepDefinition<BranchedStepDefinition>. Its Execute override takes a TokenRunSpace2, and both names are written unqualified. With these types now placed in Definitions, the unqualified names no longer point where they should. The base class and the override signature have to match the relocated types, or the override will not line up with the base method. Execute itself stays as it is. It always calls StepCompletion.Complete(context, false), so the token leaves through the normal exit and never through Exit2.

I could add a using directive, but I am qualifying the names as Definitions.SingletonStepDefinition and Definitions.TokenRunSpace2 instead. The sibling step files get the same edit, so the style stays consistent, and an explicit prefix avoids a clash with any same-named type that may still exist elsewhere. One file refers to the old location through a global:: prefix and needs its own update. DefaultStepDefinition, the End, EndRun, VisitNode, EndOperation and EndActivity steps, and ScanStep all need the same treatment. The real check is that the project builds. A test should confirm that Execute on this placeholder still completes through the normal exit.